The filter-extraction code that turns GraphQL value nodes into SQL conditions uses misspelled and misleading local names: "objectValuNode", "stringValuNode", "listValuNode" and similar, plus "intValue" and "floatValue" for what are nodes, not values. Worse, "dateDummyValue" suggests a throwaway, although it is the DateTime actually bound to the query when a date or time column's string parses. These names slow down reading and invite mistakes in code that decides how filter values are typed. The names should read correctly, with filtering behaviour left exactly as it is.

In the value branches of the switch on node kind inside ExtractSqlFilters, each case casts the incoming node to its concrete type and passes its value to AppendQueryFilter. The locals holding those casts carry a consistent typo, "Valu" instead of "Value": objectValuNode, stringValuNode, booleanValuNode, enumValuNode, listValuNode. Two others, intValue and floatValue, are named as if they held the scalar, but they hold the IntValueNode and FloatValueNode, and the code then reads intValue.Value, which looks like a value of a value. None of this is a bug, but it is noise in a method where the typing rules matter.

The name that actually misleads is dateDummyValue. In the StringValue case, for a column whose name ends in "time" or "date" (case-insensitive), DateTime.TryParse writes into that variable, and when IsDateType comes back true the same variable is what gets bound instead of the string. It is not a dummy at all; it is the parsed date that reaches SQL. I want it called dateValue, so that the conditional between dateValue and stringValueNode.Value reads as the choice it is.

I am only renaming, not restructuring. The code suggests tidier options, such as C# type patterns in the case labels or dropping the "as" casts. They would change the null handling: the ObjectValue and ListValue cases check for null after the cast, while the scalar cases dereference straight away. Altering that is a separate decision with its own risk, so each cast, each null check and each call to AppendQueryFilter stays as it is. The comments about integers being boxed as long, about resetting IsDateType per value, and about the first list item deciding the element type still hold and stay.

One constraint in C# is that locals declared directly in case sections share the whole switch block's declaration space, and a nested block may not reuse an enclosing local's name. So the new names must not clash with anything else in the switch, including the nested list switch, which declares intValues, stringValues, boolValues and floatValues. intValueNode and floatValueNode differ from those, so that is fine, but I still need to check the cases earlier in this switch, above the ObjectField case, for any local already called objectValueNode, stringValueNode, dateValue and so on. The compiler will catch a clash, so a clean build is the check.

Alongside this I am cleaning up the mapper class that builds the lazy caches, in the same spirit. The shared static lock becomes cacheLock instead of oLock. The temporary relation map becomes relationsByTableType instead of temp. In the GraphQL-name cache, the loop variable that iterates over the dictionary's Values becomes columnProps, since "fieldNameToColumnProp" described a pair it never held. Each lock statement must be updated to the new name, and nothing about locking or when caches are published changes.

No test should need to change, and any that would has found a mistake in the rename. What existing filter tests should keep pinning down are the behaviours these names sit on: integers and integer lists bound as long and List<long>, floats parsed with the invariant culture, a string on a column ending in "date" or "time" bound as a DateTime only when it parses and as the raw string otherwise, a list whose first item is null adding no condition, and object values recursing into their fields. If those pass unchanged after a clean build, the rename is done.